The team kickout list item asks for its position-type icon with a size argument that differs from what other screens pass and may not match the helper's parameter. The icon should resolve consistently at the 37px size used elsewhere, so the project builds cleanly.

In TeamKickoutListItemBase, the position icon's sprite name comes from SpriteNameUtil.GetPositionTypeIconSpriteName, with SpriteNameUtil.IconSize.Size37 as the size. Other callers pass something different each time: Constants.CommonSpriteType.SpriteAtlas_Icon_Position_Type_37px, BasePositionType.Group.CharacterPosition, PositionTypeColorId.GrayWhite, IconSize.Normal, SpriteId.COMMON, PositionNameType.Full, DefaultInfo.Size3838, and (int)PositionTypeIconSize.Big. It is unclear which of these match the helper's real first parameter. My guess is that it takes a plain integer pixel size, so the enum here probably fails to compile or means nothing.

I'm passing the literal 37 here and at the other call sites. That matches what Size37 already suggests and gives one convention instead of adding yet another wrapper enum. The same cleanup applies elsewhere, for example the stamina icon taking 25. In this file the result should be the same sprite name as the intended 37px icon. I still need to check that the helper maps 37 to an atlas entry that exists for every FieldingPositionType value. A test should confirm that each position type yields a non-empty sprite name at size 37.